Several board loops in the Board class name their counters the wrong way round. The counter called ALinha ("row") actually runs over the columns and indexes the first dimension of Tabs, while ACol runs over the rows. The game behaves correctly, but the names contradict Info.TotalColunas, Info.TotalLinhas and BoardTokenInColunaLinha. That makes the initial fill, the duplicate-breaking pass, the shuffle and the hint search hard to read and easy to get wrong when edited. I want the counter names to match what they iterate over, with no change in behaviour.

In FillWithTokens, TrocaRepetidos, the shuffle routine that increments Statistics.Shuffle, and ShowHint, the outer or inner counter named ALinha is bounded by Info.TotalColunas. It is also passed as the first index of Tabs and as the first argument of BoardTokenInColunaLinha. Both of those take the column first, by their names. ACol is bounded by Info.TotalLinhas and sits in the second, row, position. The indexing itself is consistent: the column counter always goes first. Only the names are swapped, so the code reads as if rows and columns are transposed when they are not.

The real risk is the next edit. In TrocaRepetidos, a check against ALinha + 1 and ALinha + 2 is actually a horizontal check along a row. Someone reading it as vertical could "fix" the wrong axis or add a bounds check against the wrong total. I want each counter to say what it is, so I rename the column counter to AColuna and the row counter to ALinha throughout these four methods.

I considered keeping the names and swapping the index order or the loop bounds to fit them. That changes which dimension each loop walks, and possibly the traversal order. That matters in TrocaRepetidos and the shuffle, which walk from the high end down; TrocaRepetidos mutates tokens as it goes and the shuffle collects them in that order. A rename preserves every bound, every index position, every loop direction and the nesting order exactly. ShowHint keeps rows in the outer loop and columns in the inner one, and the other three keep columns outer. The only change is what the variables are called.

The edge case to watch is renaming in the right order. ALinha already exists with the column meaning, so I first turn every ALinha into AColuna, then every ACol into ALinha. Doing it the other way would merge the two counters into one name. In the shuffle routine the counters are declared at method scope, not in the for statements, so those declarations get renamed too. I also have to catch every offset expression in TrocaRepetidos: both the arguments to BoardTokenInColunaLinha and the direct Tabs indexing, including the + 1 neighbour whose type is changed. FillWithTokens and ShowHint stop at TotalColunas - 1 and TotalLinhas - 1, unlike the other two loops, which reach index 0 through the full range. I keep those bounds exactly as they are because this is a naming change. Whether that upper limit is intended still needs a separate look.

Nothing outside these methods needs to change. The counters are all local, and the method signatures and calls are untouched. Other methods in the class may use the same swapped naming and probably deserve the same treatment, but I am leaving them for now. I only check that none of the renamed names clash with a field or with another local in the same scope.

A test should pin down that behaviour is identical. Seed the random source and build a board. Then check that FillWithTokens fills the same cells and TrocaRepetidos leaves no three-in-a-row horizontally or vertically. The shuffle should collect the same tokens in the same order, and ShowHint should return the same result and highlight the same token as before. A non-square board, with TotalColunas different from TotalLinhas, is the case that would expose any accidental axis swap.